The journal filename pattern, the API endpoint names, the journal size threshold and other fixed strings are written out as literals in many places. Some are copies of each other, so any change has to be made by hand everywhere. These values should each be defined in one shared place, so they cannot drift apart and are easy to find and change.

In the Journal class, both the convenience constructor taking only apikey and the main constructor use the same literal format string "XamarinInsightsJournalv2-{0}-{1}-{2}.json.gz". The main constructor uses it to build JournalName from timestamp, apiKey and uniqueKey. Elsewhere, the file-listing code and the filename validator each keep their own copy of a regex that has to stay in step with that format. The endpoint names in WebApi, the 262144 size threshold and the cached hash filenames are also literals.

I am moving these into a shared Resources holder. Journal will then use Resources.JournalFilename in both places, and the two regex sites will use Resources.JournalFilenameMatch. Behaviour must not change, so the new values have to match the old literals exactly. The format argument order also stays timestamp, apiKey, uniqueKey. A test should check that a JournalName produced by the constructor still matches JournalFilenameMatch and that the timestamp, apikey and uniquekey groups come back out correctly.